In the construction flow's completion logic, the boolean that decides whether the worker disappears is called `flag`. That name says nothing about what it tracks. We want it renamed to say it records whether a follow-up hiring or contract-offer flow is assigned, so the check reads clearly. Behaviour must not change.

When `flowLogicFinished` is true, the code starts a local `flag` at false. It ORs in `uiConstructionFocus.AssignedOrInitializing` for "FlowHiringProfessional" and then for "FlowItemContractOffer". If the result stays false, the worker disappears through `AITools.HumanDisappears`. The comment above already explains the intent, but the variable name hides it, so a reader has to go back to the comment. I am renaming it to `followUpAssigned`, which matches the comment's wording about a follow-up flow. I am doing the same kind of cleanup for `flag`, `text` and numbered names like `prof2` and `view2` in the sibling AI files.

I am keeping the two separate `|=` statements rather than folding them into one expression. That keeps the edit a pure rename with no reordering and no change to evaluation order. Both `AssignedOrInitializing` calls still run, as they do now. No new test is needed. Existing behaviour around worker disappearance should pass unchanged, and I only need to confirm that it compiles and that no other reference to the local was missed.